The local holding the assessment-type code in the type-detection routine is named `test`, in both the 3.0 branch and the 1.x branch. The name says nothing about what the variable holds, so reading or changing the type checks is harder than it should be. Give it a name that states its purpose. Detection behaviour must stay exactly as it is.

In the 3.0 branch the routine takes three characters starting at offset 10 of the trimmed record, trims them, wraps them in semicolons and looks the result up in AssessmentTypeCheck_MDS30, then in AssessmentTypeCheck_SWB30. The 1.x branch does the same with the first two characters against AssessmentTypeCheck_SWB and AssessmentTypeCheck_MDS. In both branches the variable is called `test`, which hides that it is a delimited type code. I am renaming it to `typecode` in both places. That is the only change here. The substring offsets, the semicolon wrapping, the order of the lookups and the assignments to assessmenttype all stay as they are. I am not restructuring the branches or pulling them into a helper. That would widen the change, and the comments already warn that the MDS and SWB date ladders have to stay in step.

Each `typecode` is declared inside its own branch, so the two declarations don't collide. I still need to confirm the name isn't already taken elsewhere in the method. The same cleanup is going into the import loop, where `cnt1` is being renamed to `linecnt`. No test should change behaviour. The existing detection tests, or a quick check that 3.0 MDS, 3.0 SWB, 1.x SWB and 1.x MDS sample strings still map to the same types, should pass unchanged.